In the development canvas, the local flag that records whether any ingredient is selected is called serectFlg. It is true when nothing is selected, so the name says the opposite of what it holds. The name should say what it means, with behaviour unchanged.

Right now the method gets the selection array from Get_serectZairyou and starts serectFlg at true. It sets the flag to false and breaks as soon as an entry is zero or above. So true means "no ingredient selected." The code then reads !serectFlg both to hide _btn_kaihatu_off and to set the bounce through _btn_kaihatu_itween.iTween_Play. That double negative reads as "not selected" when it really means "something is selected," which is the cause of the confusion.

I'm renaming the local to nashiFlg, so !nashiFlg reads plainly as "there is something." Inverting the flag would also fix the name, but it would mean flipping the initial value, the assignment and both checks, which adds risk for no gain. A rename keeps the logic identical. The variable is local, so nothing outside this method changes. The same readability pass is renaming misleading names in the ingredient table, TapRyouri, YuraYuraUpDown and Cat_Kakunin. The tests that matter are that the button hides and bounces only when at least one entry is zero or above, and that an all-negative array still leaves it idle.